The receipt editing screen in the expense claims area builds its alert dialogs from a family of "Generic" localization keys. The other view models use a different set of keys for the same things: the error title, the OK button, success, are-you-sure, yes and no. The result is scattered, overlapping translations for identical wording, and the receipt messages stay vague, like a general "saved" or "delete?" text. This screen's dialogs should use the same shared keys as the rest of the app, with receipt-specific wording for saving and deleting, so translators keep one consistent set of strings.

Today every dialog in this receipt view model gets its title and buttons from the Generic* keys. The error alerts after failed loads of expense permissions, form of payment, exchange rate and the claim summary use GenericError and GenericOK. The save path uses GenericAreYouSureQuestion, GenericSuccess, GenericSaveOfflineMessage and GenericSaveOnlineMessage. The delete confirmation uses GenericDeleteMessage with GenericYes and GenericNo. Sibling view models are being moved onto LocalizationKey.Error, Alert and System_Ok, away from ButtonOk, OK, Error_Text and Alert_Text. This file is the odd one out, with a whole parallel vocabulary. That is the cause. Nothing is broken at runtime, but the same English word lives under several keys, and each one has to be translated and kept in sync on its own.

The fix is a straight key-for-key swap in each DisplayAlertAsync call. GenericError becomes Error and GenericOK becomes System_Ok, which matches what the other receipt view model and the profile screens now use. GenericSuccess becomes Success, GenericAreYouSureQuestion becomes AreYouSure, and GenericYes and GenericNo become Yes and No. For the message bodies I'd rather not use another generic string. The save confirmations get SuccessfullyUpdateReceiptOffline and SuccessfullyUpdateReceipt, and the delete prompt gets DeleteSingleReceiptConfirmation. That way the user reads about a receipt, not a vague "item". ReceiptDeleted is already specific, so it stays.

I'm not adding a wrapper or a shared "show error" helper, even though the repeated Localize(Error)/Localize(System_Ok) pairs suggest one. Other files are being touched with the same mechanical replacement. A helper would widen the change and mix a refactor into what should be a vocabulary cleanup. Control flow stays as it is. Each branch keeps its ChangeContentStatus call, its early return or false result, and its navigation back with RequiresRefresh.

Some edge cases need checking. Every new key must exist in the resource files for every supported culture. Otherwise Localize probably falls back to something unhelpful, and this only shows up on a failure or offline path that is rarely exercised. The two save-success variants depend on response.FailureType == FailureType.Offline, and each must still get the matching offline or online text. Two things I'm leaving alone but noting. "No open claims available, please create a claim first." is still a hard-coded English string. Also, the save-failure alerts use the are-you-sure title over an error message. That looks wrong and deserves its own look, not a silent fix inside a key rename.

Beyond this file, the Generic* keys probably become unused once the remaining view models are converted. I need to search the project for any other references before removing them from the key enum and resource files. The hidden files in this sweep probably include those resources, and the new receipt-specific keys must be added there with translations.

A test should pin down the arguments passed to a mocked PageDialogService. A failed permissions load should show Error and System_Ok and end with NoContent. An offline save should show Success with the offline receipt message, and an online save should show the online one. Delete should ask with DeleteSingleReceiptConfirmation, Yes and No, and do nothing when the user declines. A separate resource test should assert that each key used here resolves to a non-empty string in every culture.